In SalvarVenda, the lookup for an existing web order compares TipoPedido with a bare literal 8. Nothing there says that 8 means e-commerce. The comparison should express the order type by name so the intent is clear and stays tied to the single definition of that type.

Right now SalvarVenda trims StatusResgateSite and then looks for the existing order in cView.LojaPedidos with FirstOrDefault. It matches on Pedido and TipoPedido == 8. The eTipoPedido enum already says ECommerce is 8, and its summary even describes SalvarVenda as matching on 8. So the same fact lives in two places, and the literal tells a reader nothing. I will cast eTipoPedido.ECommerce to int in the predicate. I keep the cast because TipoPedido on model.LojaPedido is probably stored as an int column, and retyping the entity property would be a far bigger change. The value is still 8, so matching behaves exactly as before. That includes the lack of any branch filter, which the nearby comment still notes.

The enum's doc comment should stop presenting 8 as a literal that SalvarVenda uses. It should say instead that 8 is the TipoPedido of the web orders SalvarVenda matches. A regression test should save an order with TipoPedido 8 and check that a second save finds it rather than inserting another row.